The bottom button bars in the settings screens don't match. The scale screen and several others use a 60‑pixel bar while some already use 70. Each screen also builds its buttons its own way. The bars and buttons should look and behave the same everywhere.

In the scale (tera) screen, the bottom FlowLayoutPanel is 60 high. Its two buttons, "Terazileri Kaydet" and "Terazilere Gönder", come from an unqualified addButton. Other screens keep their own private static copies of addButton, such as one that makes a 130×50 button. Their bars vary between 60 and 70 even inside the same form, where altPanel is already 70. Because every screen has its own copy, sizes drift apart and every tweak has to be repeated.

I'll route every call through the single TableSelectionView.addButton, delete the private copies, and raise the scale screen's bar and the others to 70. I still need to check what size that shared helper gives its buttons, so that 70 actually leaves room. The click handlers stay as they are. Saving passes the grid's DataTable to TeraPosUtil.saveTeraPosDef, and sending only happens when at least one product is selected. A test should check that each bar is 70 high, that all buttons share one size, and that these handlers still fire.